The TransferOversea view model's file carries a long list of using directives, most of them unused or pointing at the wrong namespaces, and it lacks the Shared resources namespace. The goal is a trimmed, accurate import list so the file stays readable and compiles cleanly alongside the wider transfer-module cleanup.

The file in the TransferOversea namespace opens with about a dozen imports: Corporate constants, services, biller and account views, several Shared helper, utility and service namespaces, the BankFlexResx namespace, and even the DomesticTransfer view model namespace. Most of these look like copy-paste leftovers from sibling view models and probably resolve nothing the class still uses. The one the file likely does need, LorvaVel.Shared.Resources, is missing. The same tidy-up is happening across the other transfer view models, so the whole module should end up with consistent, minimal imports.

I'll keep LorvaVel.Shared and LorvaVel.Corporate.Views.UserControls, drop the rest, and add LorvaVel.Shared.Resources. I'm not wrapping anything in aliases or global usings, because a plain, explicit list per file matches how the sibling files are being cleaned. The risk is that a name the class still uses lived only in a removed namespace. The build is the real check here, and I still need to look at each type the class uses, especially BankFlexResx and the AppUtility helpers. No behavior changes, so no new test is needed beyond a successful compile.